The pooling code for bullets is hard to follow because its local variable names say nothing about what they hold. The tier index from dividing the pooled amount by the per-tier maximum carries a vague name, and it gets a different name in the method that grows the pool. The remainder and the chosen grow tier have similar opaque names, and the spawned projectile variable is misspelled. I want these names to describe what they mean, and the doc comment to match them. This is readability only: bullet counts per tier, the tier used when the pool grows, and bullet damage must not change.

In SettingNumberPooled, `pooledAmount / maxPooled` goes into a local called `_main`. That value is really the index of the prefab tier: it picks which entry of `numberPooleds` gets filled, and it is checked against `pooledObjects.Length`. The grow branch of the pool lookup does the same division and stores it as `_mainG`, keeps the modulo as `_mainS`, and stores the tier it finally picks as `_mainF`. The instantiated bullet is held in `_parjectileObject`. So one quantity has two names, and none of the names say "tier" or "remainder". A reader has to work out the arithmetic just to see that both methods are talking about the same thing.

I'll use `_tier` for the quotient in both methods, so the shared meaning shows up in the name. The modulo becomes `_rest`. The tier chosen for the grown bullet becomes `_growTier`, because it is not always `_tier`: it falls back one step when `_rest < 19`, it is 0 when `_tier` is 0, and it is capped at `pooledObjects.Length - 1`. I'll fix the spelling to `_projectileObject`. I'm not touching the selection expression, the `19` threshold, the damage multiplication by `firePowerPercent / 100f`, or the `_numberPooledShow` increment. Changing any of those would mix a behaviour change into a pure naming pass. This fits the kind of local-name cleanup going on in other classes in the same pass.

Both comments refer to the old names and need to follow. The summary on SettingNumberPooled gives "_main 1" in its pooledAmount 25 example. The inline comment in the grow branch names `_mainG` and `_mainS`. A stale name in a comment would be worse than the original vagueness. Each name is local to its own method, so reusing `_tier` in two methods causes no clash, and nothing outside the methods refers to these names.

Nothing should behave differently, so a test should pin the current outputs. For pooledAmount 25, the comment's example implies maxPooled is 20. In that case SettingNumberPooled should still give tier 1 five bullets and tier 0 fifteen, and the grow path should still instantiate from tier 0. A value that hits the cap at `pooledObjects.Length - 1` and one with `_tier` of 0 are worth checking too.